When the soft keyboard is resized, its keys get scaled from wherever they currently are. Shrinking it and then growing it back does not put the keys where the designer placed them, and repeated resizes can overflow. Resizing back to the design height should restore the original layout.

Today SoftKeyBoardSizeChanged works out a factor of Height/195. It then multiplies each control's current Location, Width and Height by that factor. Because every resize builds on the last result, the factors compound. Going to 156 and then back to 195 multiplies by 0.8 and then by 1.0, so the keys stay shrunk. Rounding drifts over repeated resizes, and growth can push a value past what Convert.ToInt16 accepts. The font is also switched to 9pt Arial when shrinking and never switched back.

I'll remember each control's bounds and font the first time the handler sees it, keyed by control. Every resize then scales from those remembered values, and at size 1 or more the remembered font is put back. Baking designer constants into the handler would be brittle. The test should resize the keyboard to 156 and back to 195 and assert Delete_button's exact bounds each time.